The model configuration in the DB_IDE_LogsContext OnModelCreating method spells out the full namespace path for ApiWebAuth, Franquia and ISO. This makes the mapping harder to read and inconsistent in style. Refer to these entity types by their plain names, with the model mapping unchanged.

Right now OnModelCreating configures ApiWebAuth, Franquia and ISO through fully qualified names under _taltatia.DB.Models.Cen.Maestro. The configuration itself is fine: ApiWebAuth is keyless, Franquia keeps its ValueGeneratedNever key and FK_Franquia_ISO relationship, and ISO is keyed on iso_Codigo. The only problem is the noise of the long prefixes. Shortening them to the plain type names makes the file easier to scan. The generic arguments resolve to the same CLR types, so the EF model should come out identical, including the ordering note about CreateApiObjectDef running afterwards.

Because no other file changes, the plain names have to resolve inside this file. I still need to confirm a using for that Maestro namespace is present here, or add one. I also need to check that no other imported namespace exposes a type called ISO, Franquia or ApiWebAuth. A name clash there would give an ambiguity error or bind to the wrong type. A build plus a test comparing the resulting model (keys, keyless ApiWebAuth, the ISO foreign key) is enough to pin the behavior down.